The management studio's licensing code does not compile in this project. The `Math.Max` call that sets `MustBorrowWithinDays` does not resolve to the framework method. The places that store the licence type in application state use `UniLicenseType.Key` as the state name, and that does not resolve either. I want the code to build again with the same behaviour: the borrow window keeps 89 as a floor, and the licence type is still stored in state, under a name that every other reader of that entry also uses.

Today the borrow code sets `MaxDaysOut` to the days left until the expiration date. It then sets `MustBorrowWithinDays` with `Math.Max(MaxDaysOut, 89)`, so 30 days gives 89 and 120 gives 120. Inside this namespace, plain `Math` probably binds to something other than `System.Math`. The database access code hits the same thing in its version parts. Fully qualifying the call as `System.Math.Max` fixes it. I prefer that to renaming whatever clashes, because the clash is probably outside this file. The floor stays exactly as it is, including when the date is already past and `MaxDaysOut` is negative.

The licence-type writes use `UniLicenseType.Key`. `UniLicenseType` is used elsewhere as a value type with members like `Normal` and `Prior`, so it probably has no `Key` member. There are three writes. Two follow successful replies: one stores `response.UniLicenseType` and one stores `response.Credentials.LicenseType`. The third stores `UniLicenseType.Prior` on the special "prior seat now active" instruction. All three should use the same state name, "Legacy.Launch.LicenseType". I spell it out as a string here instead of inventing a new member on the type.

What still needs a look is every reader of this state entry, such as the main form or the start-up code. Each of them must use that exact string, or they will quietly read nothing. Each write still happens only under the same condition as before, and the `ClientLicenseChanged` event fires as it does now. A test should pin down the borrow window for a near date, a far date and a past date. It should also check that after a successful reply, and after the prior-seat instruction, state holds the expected licence type under "Legacy.Launch.LicenseType".